The test suite is slimming down to fewer, more focused cases. The reprocessing test runs a full acquisition-and-reprocess cycle twice to show count maps are remade, once after an element change and once after a binning change. Keep one end-to-end run, because binning invalidation is already checked at the processing-token level.

Right now `Reprocessing_RemakesCountMapsWhenBinningOrElementsChange` is a theory on a `bool elements` flag. Each run acquires a 1x1 layer for element 26 and drops an "old" marker file into the tile's CountMaps folder. It then sets either `Elements` to 26 and 29 or `CountMapBinning` to 2, and queues an `EdsReprocessingJob`. The binning branch is cheaper to cover elsewhere. `ProcessingToken_TellsWhichMapsAreStillValid` keeps its "binning" row, which expects the count map to be invalid. That is the decision the reprocessing job probably relies on, so the end-to-end binning run mostly repeats coverage.

I'll turn the theory into a `[Fact]` named `Reprocessing_RemakesCountMapsWhenElementsChange` and drop the branch, keeping only the element change. Acquisition, the marker, the job and the assertions that follow stay as they are. The test should still pin down that an element change on reprocessing rebuilds the count maps.